Every call to InitLoop on the infinite scroll view destroys all of its nodes and instantiates fresh ones from the prefab, even when the node count has not changed. A re-initialisation with the same count is a common case, for example refreshing the same panel, and it throws away perfectly usable nodes, costs instantiation work, and churns child objects under nodeRoot. When the count is unchanged, the existing nodes should be laid out and reused. They should be rebuilt only when the count differs.

Right now InitLoop starts by destroying every entry in nodeList. It then resets the scroll state, tween flag, root position and node span. Finally it allocates a new T[nodeNum] and instantiates nodeNum copies of nodePrefab under nodeRoot before calling SetNodePosition. Nothing checks whether the current nodes already match what is being asked for. I want the teardown and rebuild to happen only when nodeList.Length differs from nodeNum. In that case I destroy the old nodes and instantiate the new ones together, up front. The state resets and SetNodePosition still run on every call, so reused nodes get repositioned and the selection start (i - selectIndex, wrapped) still applies. Filling the nodes stays the caller's job, which matters here because reused nodes still hold their old content.

One caveat is that reuse assumes the same prefab. A call with the same count but a different nodePrefab would keep the old nodes, though m_nodeSpan still comes from the new prefab. I'll say in the summary that existing nodes are kept when their number already equals nodeNum. Destroy is deferred to the end of the frame, so the order of destroy and instantiate inside the branch does not affect the child count afterwards. A test should show two things. First, calling InitLoop twice with the same count leaves the same node objects in place, repositioned, and nodeRoot keeps exactly nodeNum children. Second, a different count replaces them.